Every time the video player gets ready to play a clip, a new render texture is created for it. The old one is never freed. When clips are switched or re-prepared over and over, GPU memory keeps growing. Each earlier texture should be freed once it is replaced.

Right now PrepareRenderTexture builds a fresh RenderTexture sized to the source's width and height, with mipmaps on. It assigns the texture to VideoImage.texture and source.targetTexture and keeps no other reference to it. When this runs again for a new clip or a re-prepare, those two references move to the new texture. The old one is left orphaned. A RenderTexture holds GPU memory that the garbage collector doesn't reclaim in time, so each prepare leaks one.

I'll keep the current texture in a private _renderTexture field. Before I create a replacement, I'll call Release and then Destroy on the old one if it exists, because Release alone frees only the GPU buffer and leaves the Unity object alive. I could reuse the existing texture when the size matches, but clips can differ in size, so replacing it each time is simpler. On the first prepare the field is null and nothing is freed. It's probably worth also freeing the last texture in OnDestroy, which still needs a look. A test should prepare several times and check that only one live texture remains, bound to both the image and the player.